AccessPointInformation does not start in disconnected mode as it should. The constructor sets ConnectedMode to false, but the connected section is still laid out as the designer left it, so it stays visible at full height. Switching modes also resizes the control to its minimum width and throws away whatever width the host gave it. The control should start disconnected and keep its width when the mode changes.

_bConnected starts false. The ConnectedMode setter only acts when the value differs, so the constructor's ConnectedMode = false changes nothing. The designer's layout stays: the connected properties table is visible and the height is whatever the designer set. What the designer lays out is the connected state, so the natural fix is to start _bConnected at true. The constructor's assignment then really takes the disconnected branch. That branch hides the section and sets MinimumSize and Size from the ConnectedProperties label position plus Margin.Bottom. I prefer this to dropping the guard, because the guard still stops redundant relayouts on later sets. I also update the constructor comment so it stops claiming the assignment does nothing.

Both branches of the setter also assign Size using MinimumSize.Width. That shrinks a control the host sized wider, for example one set to Width 500, back down to the minimum width. Only the height has to follow the mode, so Size should take this.Width and MinimumSize.Height. MinimumSize itself still carries its own width unchanged. A test should build the control with Width 500 and assert that ConnectedMode is false and the table is hidden. It should then switch to connected and check that the height grows while Width stays at 500.